The input parameter of SDBCPparseStreamIn is named processArray, yet it holds one comma-separated record string, not an array. The misleading name confuses readers and callers. It should describe what it actually receives, with parsing behaviour left exactly as it is.

SDBCPparseStreamIn takes a single string called processArray. It appends a comma to it and splits it on commas into fields, then assigns fields by the item enum indices, such as SERIAL_NUMBER and LIFE_TIME_TEST_NUMBER. The name suggests an array or a processing buffer, but the value is one line of comma-separated data. A maintainer reading the split call could easily think it is already split. Renaming it to record matches what the method parses and what its comment talks about, fields in a record.

This is a rename only. Every use inside the method, the comma append and the Split call, has to follow, and nothing else in the logic changes. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument processArray: would break and still needs a look. A test should confirm that the same input string still yields the same field values and the same return value.